On Mono, the time line's week row gets out of step with the grid's columns near the end of the year. When the grid is scrolled to its last days, Mono draws whole columns starting at the first displayed column. Its horizontal scrolling offset, though, can run past that point, because its scroll bar counts the row headers in. The week header then lands to the left of the days it belongs to. The header should always line up with the columns the grid actually shows, including after a jump to mid-December and after the form is resized.

Today the grid's OnScroll has one Mono workaround. Mono raises its vertical bar's scrolling as horizontal, with the rows' offset as NewValue. When a horizontal event's NewValue differs from HorizontalScrollingOffset, the grid reissues it as vertical. Otherwise it passes the event on untouched, so the time line takes NewValue as the columns' offset and moves the week row to its negative. At the end of the range Mono's offset can be larger than what it draws. It shows whole columns from FirstDisplayedScrollingColumnIndex, so the header drifts by up to the row-header width.

The fix is to keep the relabelling branch and, for genuine horizontal events on Mono, rewrite NewValue to the summed width of the visible columns before the first displayed one. The FirstDisplayedScrollingColumnIndex setter already computes exactly that sum inline, so I'll pull it into a private helper and use it in both places. That way the two paths cannot disagree on hidden columns. I'll also rename the flag from VerticalScrollUnmarked to MonoScrolling and broaden its comment, since it now covers both quirks. I'm not going to correct HorizontalScrollingOffset itself or touch the time line's consumer. The event is what the time line listens to, and fixing it at the source keeps every listener consistent. The resize path probably reads the offset some other way, so it still needs a look to confirm it follows the same columns.

The existing time-line test jumps to 1 November and compares the header against -HorizontalScrollingOffset. That hides the bug, because mid-range the two agree. It should jump to 15 December instead, where the offset can overshoot. It should assert that the header has moved, and that its Left equals minus the first displayed column index times the column width. That assertion should hold both after the jump and after resizing the form to 1400 by 700.